The data logger group code sets the default five-second logging interval with a redundant cast, writing `Convert.ToByte((int) 5)`. This is noise that makes a simple constant harder to read. The code should read cleanly and behave exactly as it does now.

The default logging frequency is set in two places. One is when both the hour and minute are non-positive, where the seconds value is forced to five and the logging-interval picker text is rebuilt. The other is when a new group is created. Both call `Convert.ToByte((int) 5)`. The literal 5 is already an int, so the cast adds nothing: the same `ToByte(int)` overload is chosen either way and the result is the same byte. I am dropping the cast and keeping `Convert.ToByte`. Rewriting it as a plain byte literal would be a bigger stylistic change than this cleanup needs.

Related cleanup elsewhere removes redundant `(object)` casts on `SelectedItem` assignments in the same namespace, so this fits that pass. Behaviour should not change. A test, if one is wanted, should only confirm that a new group and a zero hour/minute group still end up with LoggerFrequencySecond equal to 5.